The model editor (ModeGUI) misbehaves on PC (version 7) maps. Reading a model seeks to the wrong place for each sub-object's indices. Writing a model back drops the last vertex of each sub-object. The OBJ export's line endings depend on the platform. The triangle-strip builder can also run past the end of its per-object start array. Models should read, export and round-trip correctly so they can be edited and tested.

When reading a version 7 map, the index seek adds map.IndicesStart.Offset twice to the entry's index_offset. That is clearly a copy slip. Other offsets in this format are taken relative to the vertex region, so the base should be map.VerticesStart.Offset plus IndicesStart.Offset. A test map that puts indices 272 bytes after VerticesStart would expose this, because with the doubled offset the four indices come from garbage. In the write-back loop, the vertex loop runs from 0 to vert_count(j + 1) - 2, so one vertex of every sub-object is never written. The bound should be vert_count(j + 1) - 1, matching the count the sub-object declares. I'm leaving the temps accumulation alone. It is worth checking that vert_count is indexed the same way there as where it is read.

For the OBJ exporter, I set sw.NewLine to vbCrLf so the file is identical everywhere, and tests comparing lines don't depend on the host. In the strip builder, objstart is sized lastTri, but more objects than triangles can be recorded, plus a trailing sentinel. Sizing it lastTri + 2 is the cheapest guard without restructuring the loop. Tests should pin these down. A one-sub-object map with four vertices and four indices should list "base (0) - 4 vertices  --  4 indices". Exporting it should give exactly four v lines and two faces in the expected winding.